Every accessor on DRABETROBusinessTripRequestDC that supports chain-of-command wrappers, from parmPickUpFromAirport through parmTotalPerDiemAmount, fails once no wrapper is left to run. The same is true of the newTableFromRecord and newTableFromRecordV2 factories. At that point the call goes back into the public method instead of the base logic, so it starts the wrapper chain again. Getting or setting any of these fields, or building the contract from a record, should run each wrapper once and then the standard behaviour once. Today this contract cannot be used reliably.

The helper class nested in DRABETROBusinessTripRequestDC drives the wrapper chain for each wrappable accessor. It checks for a handler index stack, finds the next handler whose type matches the instance exactly or as a subclass, and runs it. When no wrapper applies, or every wrapper has been consumed, it reaches the "end of the chain" comment and calls the base accessor. The call it actually makes there is the public one: instance.parmPickUpFromAirport, instance.parmMileage, and so on for every parm method. The two static factories do the same, calling DRABETROBusinessTripRequestDC.newTableFromRecord and newTableFromRecordV2 back on the class.

This is the fault. The public accessor is probably the entry point that pushes a fresh depth onto the call stack and hands control to this same helper. Calling it from the end of the chain then starts the chain again from the top instead of running the standard body. With no wrappers registered, that is likely unbounded recursion ending in a stack overflow. With wrappers registered, they would run again on each pass. The factories have the same flaw, and the newTableFromRecord comment notes that any instance passed in is ignored on that path.

The fix is to make the terminal call go to the non-wrapped implementation: parmPickUpFromAirportCore, parmMileageCore, newTableFromRecordCore, newTableFromRecordV2Core, and so on. The Core name keeps the public signature and the parameter list unchanged, so callers outside the class are unaffected. I considered two alternatives. One is a guard flag or depth check inside the public method to detect re-entry. The other is popping the stack before calling back in. Both would leave the helper leaning on the public entry point and make the depth bookkeeping more fragile. Calling the base body directly keeps the push and the finally-block pop balanced at exactly one level per call.

The edge cases are mostly about not disturbing the rest of the helper. The handler loop, the Peek of the current index, and the matching on handler type stay as they are. Only the final return changes in each method. The parameters must pass through untouched, including _setValue, so a getter call with _setValue false still reads without assigning. Names have to match exactly, including the odd casing in parmAppExtensionFIeldsListDC, whose base counterpart must be parmAppExtensionFIeldsListDCCore.

Every one of those Core methods has to exist on the class with the same parameters and return types, and that still needs a look across all of them. Nearby generated code for this class is also moving the handler and type lists from DRABETROBusinessTripRequestDC onto DRABETROBusinessTripRequestDCCoCHelper. I should confirm those references resolve consistently once this file is updated. The SDSMedicalInsuranceDC helper call names are changing at the same time, so the same pattern probably needs checking there.

A test should call each accessor on a plain instance with no wrappers registered and confirm it returns, sets when _setValue is true, and leaves the value alone when _setValue is false. With one wrapper registered for the class, it should confirm the wrapper runs exactly once and the standard value comes back. It should also build the contract through both newTableFromRecord and newTableFromRecordV2 from a sample record and check the fields are populated. Finally, after each call the call stack for that method name should be back at its starting depth.